The download progress code carries a redundant numeric cast in the branch that computes the percentage from the supplied download size, and it clutters the line and may draw an analyzer or IDE hint. It should be tidied so the displayed percentage and status text stay exactly the same.

In the else branch, the percentage is Math.Round((double)bytesIn / (double)givenDownloadSize * 100) turned into a string with "%" appended. Since bytesIn is already cast to double, the division is done in double arithmetic whatever numeric type givenDownloadSize has. The second cast therefore adds nothing, and if givenDownloadSize is already a double it is a no-op anyway. The status line beside it already uses givenDownloadSize / 1000.0 with no cast.

I only drop the cast on givenDownloadSize and keep the one on bytesIn, because that cast is what keeps the division from being integer division. The other branch, which divides by totalBytes, has the same double cast, but I leave it as it is for now. Nothing else needs to change. A test could check that a known bytesIn and givenDownloadSize give the same percentage string as before, including a partial download where integer division would have produced 0%.